When the app runs on Mono, controls bound to a plain model do not refresh when the model raises PropertyChanged. On .NET they do. So dialogs misbehave on Mono: the password-mismatch label stays hidden, and ticking the change-password box leaves the new-password boxes disabled. Bound controls should follow model changes on Mono as they do on .NET.

The binding helper walks the formats, removes any existing binding for each property, and adds a Binding to the model with DataSourceUpdateMode.OnPropertyChanged. That covers control-to-model writes. The reverse direction depends on the runtime. On .NET, a Binding over an INotifyPropertyChanged object reads its value again when the model raises PropertyChanged. Mono's bindings apparently ignore those notices. Setting something like a mismatch flag or a change-password flag on the model therefore never reaches Visible or Enabled.

I don't want to replace the binding mechanism or add per-form code. Instead, only when Type.GetType("Mono.Runtime") is not null and the model is INotifyPropertyChanged, I subscribe once to PropertyChanged. I take the top-level control from the first format's first control. On each notice I walk the whole control tree recursively and call ReadValue on every binding whose DataSource is this model and whose BindingField matches the changed property. Walking from the form, not just the bound controls, also catches bindings set up elsewhere.

Edge cases. This assumes formats is non-empty, that its first control already has a TopLevelControl at bind time, and probably that the model outlives the form. The handler is never removed. The tests should pin down that lblPWDNoMatch becomes visible after a mismatched OK. That label needs a Name so the tests can find it. They should also check that ticking chkChangePwd enables txtNewPwd and that the new password is saved.